In the Ammunition script, the variable that holds the object found by the "LevelEnd" tag is called `map`. That name is misleading, because the object is the level-end marker carrying `ZombieEndCheck`, not a map. Readers of the zombie air-drop code can be confused about what is looked up. The name should say what the object is, and behaviour must stay exactly the same.

Two places in Ammunition look up `GameObject.FindGameObjectWithTag("LevelEnd")`, store the result in a local called `map`, null-check it, and fetch `ZombieEndCheck` from its transform. One is inside the `MenuProperties.nextMissionIsZombie` branch, where the drop's slot is freed by index. The other is `SetZombieAirDropIndex`, which calls `ActivateAirDrop`. The name `map` suggests terrain or a level container and has nothing to do with the tag or the component it carries. I'll rename it to `levelEnd` in both spots so it matches the tag. This goes with similar naming tidy-ups elsewhere, such as `tObj`/`oo` becoming `labelNumber`/`label` in SliderSystem.

I'm not pulling the lookup into a shared helper, even though the two blocks are near duplicates. That would change structure in what should be a pure rename. Both variables are locals, so nothing outside these methods refers to them. The null checks, tag string and method calls stay as they are. No new test is needed. The existing zombie-mission air-drop behaviour should simply still work, and a compile is the main check.